The loading-screen controller class is misspelled as `LoadingCavnasController`, and the typo spreads to every field that refers to it and to the scene-setup code that builds the lobby. Rename it to `LoadingCanvasController` everywhere so the name reads correctly, is easy to search for, and stops spreading the typo into new code.

The `Scenes` helper builds a "LoadingCanvas" prefab, adds a `Canvas` plus the misspelled `LoadingCavnasController`, and then fetches that component with `GetComponent` twice. It passes the result into `Wire` under the "loadingCanvasControllerPrefab" key, once for the create-room panel and once for `LobbyUIManager`. Both `LobbyUIManager` and `CreateOrJoinRoom` declare serialized fields of that type. So the class itself, those two fields and these three uses in `Scenes` all have to be renamed together, or the code stops compiling.

I keep the field name `loadingCanvasControllerPrefab` as it is, because `Wire` probably finds it by that string. Changing only the type leaves that lookup alone. In Unity, a script's file name usually has to match its class for references to resolve, so the class file probably needs renaming too. Serialized references are probably kept by script GUID, which should survive a file move, but that still needs a look. A test should build the lobby scene and check that both `loadingCanvasControllerPrefab` fields end up holding the component and are not null.